The source editor tests open the editor for a new source by copying what the evidence editor does. If the evidence editor's New button behaviour changes, the tests keep passing against stale setup. I want the tests to drive the real New button path instead.

Right now OpenForNewSource copies the evidence editor's setup by hand. It sets SourceEntryMode to "2", clears the text boxes and rich text box on FForm2, sets SourceNewTrue to True and SourceIndependentTrue to False, then shows FForm2. That is a second copy of the real setup. Any change to the evidence editor's handler, such as a new field to clear or a different flag, would not show up in the tests, so they could pass while the real flow is broken.

I'll call FForm1's Button1_Click directly instead. It isn't public, so I'll use reflection with Instance and NonPublic binding flags and pass Nothing as the sender and EventArgs.Empty. Making the handler public only to test it would widen the form's surface for no other reason. If the handler gets renamed, GetMethod returns Nothing and the invoke fails loudly, which I prefer to drifting silently. I'll also update the summary comment. The tests should still confirm that the editor opens in new-source mode with empty fields.